The start-up tests are meant to share the "XML streamers" test collection with the value tests, because start-up fills the streamer registry. Right now the collection attribute sits on the wrong class, so the start-up tests can still run in parallel with the value tests. They should be serialized.

The `[Collection("XML streamers")]` attribute and the comment that explains it sit just above the comment and `UmlMetaAttribute` for `HermitPackage`. C# attaches stacked attributes to the next declaration, so the collection applies to `HermitPackage`, which is only a model fixture. `StartupTests`, the class that actually starts spaces and fills the streamer registry, carries no collection attribute. xUnit may therefore run it alongside the value tests, and both sides touch shared registry state. That gives order-dependent, flaky failures.

The fix is to move the comment and the attribute down so they sit directly on `StartupTests`, below `HermitSpace`. `HermitPackage` is left with only its own comment and meta attribute. There is nothing to add. I still want to check that the value tests use exactly the same collection name string. The result to confirm is that `StartupTests` reports as a member of that collection and that running the whole suite repeatedly no longer interleaves the two classes.